Opening a drawing file that turns out to be missing or gets refused still wipes every layer of the drawing already open. The user ends up with an empty canvas and nothing loaded. A failed open should leave the current drawing untouched.

Today the open routine begins by setting every entry in Me.LayerList to Nothing and forcing a garbage collection. Only after that does it check whether OpenFileName exists and go on to read and validate the data. So any early exit, such as a missing file or a format the checks reject, returns with the layers already gone. That is the cause. I'm moving the clearing and the GC calls to after the checks pass, right after the embedded image data has been turned into ImgInfo and just before a new LayerList is built. The order of the remaining steps stays the same.

The other option is to snapshot the layers and restore them on each error path. That means touching every early return and keeping forms alive twice, so simply doing the destructive step later is cleaner. I still need to confirm that nothing between the existence check and the new spot reads or depends on the old LayerList being cleared. Memory use briefly holds old layers plus the parsed image data, which is probably acceptable.

A test should round-trip a multi-layer drawing through save and reopen. It should also open a bad or missing file and assert that the layer names are unchanged.